Every place in the app that talks to the backend through a WebClient takes the reply string into a temporary local variable and then copies it into the real variable with a redundant ToString() or Convert.ToString(). Sometimes the temporary is named HtmlResult even when the reply is JSON. This clutter sits in every screen that registers users, saves favorites, loads categories or looks up schools. It makes the request code harder to read and review. Each reply should be assigned straight to the variable that uses it, and behaviour should stay exactly as it is now.

Across this file, each UploadString or DownloadString call follows the same two-step shape. The result goes into a temporary, such as HtmlResult, categoryResponse or schoolResponse, and the next line assigns temporary.ToString() to response, str or schools. Both WebClient methods already return a string, and calling ToString() on a string just returns the same instance. So the temporary and the conversion add nothing. The same pattern shows up with Convert.ToString, var temporaries and String data in several other screens, so I'm treating this as a sweep across all of them rather than a fix to one file.

The simplest fix is to assign each call's result directly to its target. I'm leaving out anything more ambitious, like a shared helper that wraps the POST-with-empty-body call. That would touch the error handling in each catch (WebException e) block and change more than a cleanup should. The surrounding logic stays as it is. That includes the "{\"results\":" wrapping before Org.Json parses the category reply, the schools != "" check, and the "" / "0" checks in the other files.

There is one behavioural subtlety to check. If the call ever returned null, the old ToString() would have thrown a NullReferenceException inside the try. Now null would flow on to the next statement. In the category and school paths, null would be concatenated as an empty string or compared with "", which changes what fails and where. UploadString and DownloadString probably never return null, but I'll confirm that. I also need to make sure no later code in these methods refers to the removed temporaries, such as HtmlResult. Any test should confirm that for a fixed server reply, each variable receives exactly the same string as before, and that a WebException still reaches the same catch block.